A few small UI behaviours have no tests yet. The first is the turn-change fade effect: it should fade in, fade out, and then remove itself. The second is the dragged instructions panel: it should follow the mouse but stay inside the screen. The third is the role toggles: their "off" image should show only while the toggle is off. Pinning these down keeps refactors from quietly breaking visible feedback that players rely on.

The parts test class covers saving and clearing data, but nothing checks these three components. I want one test each, driven through the same harness the other suites use. For the fade, I instantiate the oturn prefab from Resources. I step the engine in half-second frames and read the SpriteRenderer alpha after each step. I expect 0.5, then 1, then 0.5. One more half-second step should leave no active "oturn(Clone)". I check this with Shown instead of asserting on the destroyed object itself, so I never touch a dead reference.

For dragging, I open the instructions panel and drag it to 700, 400, then read back the world position. The expected value is 220, 130, so the screen coordinates are probably offset from a centred origin. That needs checking against the scaler. Dragging far outside, to 2000, -50, should clamp to 480, -270, which covers the edge behaviour on both axes at once. For the toggle image, I start a game with one player. Toggle_job2's Image_off should be enabled, turn off after one toggle, and come back after a second toggle. The round trip proves it tracks the state rather than latching. The shared helpers Game, Arrange, Menu and Live are moving into the common test base elsewhere, but these tests don't need them.